The TCF cache utility decides whether its channel is live by checking for an `IChannel.State.connected` enum value. That no longer matches how channel state is exposed elsewhere, so the cache's connected checks need to use the channel's current state representation. Disconnected-channel behaviour must not change.

Two places in this cache class compare `channel.GetState()` against `IChannel.State.connected`. One is in the validate path: when the channel is not connected, the cache validates with no data and clears `error` and `command` so waiters are released. The other is in the reply handling: if data arrives after a disconnect, it is reset to `default(T)` before being stored. Channel state is probably now reported as constants on `IChannelConstants`, not a nested enum, and the open state is `STATE_OPEN`. Both comparisons have to move to that constant together, otherwise the two paths could disagree about whether the channel is live.

I am keeping the inequality form exactly as it is, so "anything other than open" still counts as disconnected. Other users of the old enum across the TCF code probably need the same update, and I will check for them. A test should cover both paths. With a non-open channel, validation completes with default data and no error. A reply that lands after the channel has left the open state is discarded as default.